The test methods in this monitor test class all carry a numbered prefix, J1_ through J16_, in front of an otherwise descriptive name. The numbers add nothing. They suggest an ordering that xUnit does not honour, they make the names noisier in test explorer output, and they have to be renumbered whenever a test is added or removed. Each test should be named only by the behaviour it checks, in the same style as the rest of its name. The bodies and assertions of the tests should stay exactly as they are.

Every [Fact] in this class currently starts with a prefix such as J1_, J2_ and so on, up to J16_. The rest of each name is already a readable sentence, for example SavedRecordsLandInOwnersPoolQueueOneLineEach or ChangeNotificationFlagsSurviveAMonitorFile. So the prefix is the only part that carries no information about what is being checked.

The need is cosmetic but real. xUnit does not run facts in declaration or name order by default, so a sequence number implies an ordering that does not exist. That could mislead someone into thinking J3 depends on J2 having run. The numbers also tie the names to their position in the file. Inserting a test between J5 and J6 would mean either renumbering everything after it or living with gaps and odd suffixes. Test runner output also sorts alphabetically, so J10 through J16 land between J1 and J2, which makes the numbering even less useful.

I could keep some kind of grouping prefix, or switch to xUnit traits or a custom test orderer to make the order real. Nothing in the test bodies suggests the order matters, though. Several tests clear the queue they use through TestHelper.ClearQueue before they start, and others build their own folder, such as STATS01, or their own INIScope. That reads like each test is designed to stand alone. Adding an orderer would build in a dependency that is not needed. The simplest change is to drop the prefix and keep the descriptive remainder exactly as written. No name collides once the prefixes are stripped, because the sixteen remaining names are all distinct.

Nothing inside the methods changes. The attributes, helper calls, assertions and the doAt helper usage stay as they are. Only the method identifiers differ. Since these are test methods discovered by reflection, nothing in this file calls them by name. I should still search the project for the old names, though. That covers a filter in a build script, a playlist, a traits file, or documentation that lists the J-numbered tests. Any of those would silently stop matching after the rename. I should also check whether other test classes use the same lettered numbering scheme. If they do, this class would become inconsistent with them, and I would need to decide whether to leave the others for separate work.

One edge case is tests that share state across the class. For example, J1 and J14 both clear the queue for TestHelper.c_OwnerCD. If someone had been relying on name ordering to keep those apart, the rename would not change anything, because xUnit never ordered by name within a class to begin with. Any interference between them exists today as well and is not introduced here. That is something to keep in mind rather than address now.

As for verification, no new test is needed. The same sixteen facts should be discovered and should pass exactly as before. I should confirm that the discovered count for the class is unchanged and that each new name appears once in the runner output. That shows nothing was dropped or accidentally duplicated during the rename.